Two count methods in the SysManage DAL store the result of their scalar query in a variable named `obj`. That name says nothing about what the value is. I want a name that reads as a row count, so readers can see the intent at a glance. Behaviour must not change.

Both methods build a SQL string in `strSql` and append `strWhere` when it applies. They run the query through `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`, keep the result in `obj`, return 0 when it is null, and otherwise return `Convert.ToInt32(obj)`. The logic is fine. The trouble is that `obj` hides the fact that the value is the count returned by the query, so a reader has to work it out from context each time. Renaming it to `rowCount` in both places makes the meaning plain, and it keeps the two sibling methods consistent with each other.

This is a local rename only. The null check, the conversion and the return values all stay the same, and so does the existing comment about a null scalar meaning 0 rows. The variable is local, so nothing outside these methods needs to change. No new test is needed beyond confirming that the count methods still return 0 for a null scalar and the converted integer otherwise.